On the job safety analysis start screen, two problems appear. When no PgrId is available, the system area hierarchy shown in the view does not reliably reset. Opening the screen with no selected vessel crashes while the chat record-level features are being set up. The hierarchy should visibly clear, and chat setup should tolerate a missing vessel.

Today, when there is no PgrId, the else branch calls SystemAreaHierarchyList?.Clear(). That empties the existing collection in place and does not assign the property, so no property change is raised for it. A view bound to the property, rather than to collection changes, probably keeps showing stale data. If the list was null it simply stays null. I'd rather assign SystemAreaHierarchyList = null, so the setter runs and the view is notified whichever state the list was in. Clearing in place looks like the gentler option, but it depends on the collection type raising change notifications, and that still needs a look. Anything that reads the list afterwards must handle null; the old code already allowed null, so that should hold.

Separately, the call to ChatDetails.GetRecordLevelFeatures dereferences _parameter.SelectedVessel.DisplayText. It throws when no vessel is selected. Using SelectedVessel?.DisplayText passes null instead, and I should confirm GetRecordLevelFeatures accepts a null display text. Tests should cover two things: the property notification firing on the no-PgrId path, and initialization with a null SelectedVessel not throwing.